The CardTests, MapTests and PlaybackTests fixtures each carry their own copy of the setup that builds the ApTemp folders and the NowLoading placeholder, the way the program does at start. Keep that setup in one shared place, so the three copies cannot drift apart.

Today, each of the three test classes first sets strTempDir. It then loops over "Al", "Sw", "Ev", "Sp", "Pa" and "Pe" to create each folder under temp & "ApTemp\". Last, it calls the form's private PrSubMakeResourceData with that ApTemp path and "NowLoading.jpg". The blocks are identical apart from indentation. If the program's start ever adds a folder or changes the placeholder, all three would need the same edit. I'll move this into a public sub in the Helpers module next to CallPrivate, taking the form and the temp path. It can reuse CallPrivate directly. The existing Helpers module is the natural place; a base class for the fixtures would be heavier than this needs.

The call sites keep their order. SetSys still runs before the helper, and f.Handle and PuSubReadSystemFile still come after it. The temp path must still end with a backslash, because the helper only appends "ApTemp\". The tests' behaviour should not change. The check is that the three fixtures still pass as before, since no new assertion is called for.